The Unity scripts spell out every engine type with its full UnityEngine prefix, including MonoBehaviour, Vector2, Input, TouchPhase and Application. That makes short scripts like TextureOffset noisy and harder to read. Referring to these types by their plain names would keep the scripts consistent and easier to maintain, with no change in behaviour.

TextureOffset derives from UnityEngine.MonoBehaviour. In Start it builds a new UnityEngine.Vector2 from OffsetX and OffsetY, and it passes that to SetTextureOffset on "_MainTex" of the renderer's material. The fully qualified names are there only because the file has no using directive for the namespace. Nothing about the logic is wrong. The cost is readability, and the same pattern repeats across scripts such as Reload, where Input, TouchPhase and Application all carry the prefix.

I'll add a using UnityEngine directive at the top of each script and drop the prefix from the references. I'll leave System.Serializable as it is, since that name comes from System. A type alias or per-file wrappers would only add indirection. One thing still needs a look: whether any project type is named Vector2, Input or Application, because the short name could then bind to it instead. If the scripts compile with the same base classes and calls as before, that confirms the behaviour is unchanged.